The temple door script in the mine checks its serialized references with explicit `(bool)` casts: the two key holes, the two glyph renderers, the stone doorway and the secret room prefab. The casts are noisy, inconsistent with how the rest of the codebase probably writes Unity null checks, and make the door logic harder to read than it needs to be. I want these checks written in the ordinary idiomatic form, with the door behaving exactly as it does today. That covers opening, closing, glyph lighting, a single key hole being enough, and the secret room spawning only once.

Right now MineSecretTempleDoor guards each of those serialized references with an explicit `(bool)` cast. Awake subscribes OnKeyChanged to onKeyAttached and onKeyDeattached on each key hole that is assigned. The key-check logic reads IsKeyAttached only from assigned holes. It leaves an unassigned hole as not missing, so bKeyMissing stays false for it. The glyph renderers get glyphLitMaterial or glypthUnlitMaterial per key. OnSuccess and OnFailure drive stoneDoorway.SetDoorOpen. OnSuccess also spawns secretRoomPrefab through NetworkPrefab.SpawnNetworkPrefab, at most once, guarded by bSpawnedPrefab.

The cast is redundant in C#. These fields are UnityEngine.Object types: key holes, Renderers, a doorway component and a prefab component. For such types, an `if` on the reference already goes through Unity's implicit bool operator. The explicit `(bool)` calls that same operator, so dropping it changes nothing at runtime. The check is still Unity's lifetime-aware one, not a plain C# null test. I prefer this over rewriting the guards as `!= null`, which Unity also overloads, or `?.`, which skips the overload and would treat destroyed objects as live. The bare `if (x)` form keeps the exact semantics and reads cleanly.

I need to be careful about the edge cases that depend on these guards. A missing templeKeyHole or caveKeyHole must still count as satisfied, so a door with one hole opens on one key. Missing glyph renderers, a missing doorway or a missing prefab must still be skipped silently. The bSpawnedPrefab flag is set before the prefab check, so it still latches even when no prefab is assigned. All of these follow automatically, because the condition evaluates identically. The misspelled field glypthUnlitMaterial and the onKeyDeattached event name stay untouched; renaming them would break serialized data or other callers. Other files in the project probably get the same cleanup, and I should check that none of them use the cast on a non-Unity type. For a plain C# type, `if (x)` would not compile, or would mean something different.

For tests, a play-mode check should pin the behaviour that must not move. With both holes assigned, the door opens only when both keys are attached. It closes again when a key is removed. Each glyph lights independently. With one hole unassigned, the other key alone opens the door. The secret room spawns once even if the door opens repeatedly.